The summaries on the cart tests open with bare codes like "J25" and "J26". They tell a reader nothing about what each test covers. Each summary should instead open with a short plain phrase naming the behaviour under test, so the suite can be read without knowing what the codes stand for.

In CartTests, the summary comments start with tags such as "J25:" and "J26:". A reader of the test file can't do anything with those tags, and the sentence after each one already explains the scenario. The first test covers the cart itself: lines added from the catalogue, a quantity raised, a line commented, a line set to zero and deleted, and the cart cleared, with the totals following the server's cart. The second covers delivery priced by weight, where 12 kg goes past the 10 kg standard and adds 25 ₽ per extra kilogram to the 199 ₽ delivery. I'm swapping each code for a short plain label, "The cart" and "Delivery priced by weight", and keeping the rest of each sentence word for word.

This only touches comments, so nothing about behaviour changes and no new test is needed. Other test files probably use the same kind of codes, so they'll need the same look and the same treatment.